After a remote file is fetched, the local copy stays locked because its stream is never closed. When the local file already exists and is longer than the download, old bytes remain at the end. Downloads should leave a clean, unlocked file.

The download path opens fileStrmCli with FileMode.OpenOrCreate, writes the bytes returned by transCli.GetFile, and returns true. It never closes the stream, either on success or when the catch sets strErrMessage. So the handle stays open until finalization, and the file stays locked. OpenOrCreate also does not truncate, so a shorter download overwrites only the start of an existing file and leaves stale bytes after it. FileMode.Create truncates an existing file or creates a new one, which fixes the corruption.

For the handle, I add a finally block that closes fileStrmCli when it is non-null and then resets it to null. This covers both the success return and the catch return. The second method uses the same fileStrmCli with the same catch, so it gets the same finally. Checking for null matters because the constructor can throw before the stream is assigned. A test should re-download over a longer existing file and check the exact length and contents. It should also check that the file can be opened or deleted right after each method returns, including when the method fails.